The NEC file import routine in the data-log import page uses local variable names that misdescribe what they hold. The raw file contents sit in a variable named as if it were a text/int read, the four-byte identifier from the file header is called an "instrument" string even though it is compared against the configured EquipmentId, and the loop counter is named after "precise lines" when it actually counts two-byte words. This makes the parsing logic hard to follow and review. Rename these so the code reads accurately, with no change to import behaviour.

ImportNECFile reads the whole uploaded file, found via Server.MapPath on the user's id plus "_L.NEC", into a byte array currently called intRdText. It builds a dotted string from bytes 0 through 3 and stores it in strInstrument1. It then compares that string against the EquipmentId column of the first row of a dataset, and if they differ it alerts "File Data Mismatch With  Instrument Configuration" and returns. After that, starting at byte offset 6, it loops a counter named iPreciseLines from 3 up to GetUpperBound(0)/2 - 1. On each pass it decodes a pair of bytes with CalDecimalValue and sends the value into a channel switch on intChNo. intChNo wraps to 1 when it reaches 37 or when the counter hits the last index.

None of these names match what the data is. The array is raw file bytes, not text or ints. The header string is an equipment id. The counter walks two-byte words: starting at 3 lines up with byte offset 6, since 3 times 2 is 6. So I'll rename them to bytFileData, strEquipmentId and intWordNo. Those names follow the Hungarian-style prefixes already used in the method, like intByteNo, intChNo and strDecimalVal.

I'm deliberately keeping this a pure rename. There are things that might tempt me: intByteNo could be derived from the word counter, the header parsing could move into a helper, and the file never seems to be checked for being at least four bytes long. Changing any of those would mix behaviour changes into what should be a readability pass. The alert message text also still says "Instrument", and I'll leave it exactly as it is, because users see that text.

Every use has to be updated consistently. That means the declaration, the ReadAllBytes assignment, the four header indexes, the comparison, both loop bounds and the wrap condition, and the CalDecimalValue arguments. All of these are locals, so nothing outside the method should be affected, though a quick search for the old names is worth doing. A regression check should import a known NEC file and confirm two things. First, the rows produced in Session["ImportData"] are identical to before. Second, a file whose first four bytes don't match the configured EquipmentId still triggers the mismatch alert.